The network tests should check that cached messages persist when the app is killed, not only after a clean quit. They should also stop expecting a message box when a routine relogin fails, since a failed login should be reported without interrupting the player.

The cache-persistence test calls Engine.ApplicationQuit() before restarting with GameHost.Start(false). That lets any quit-time save run, so it never proves that the cached message count survives a real kill, which is what happens on mobile. I'll drop the quit call and leave a comment saying the app is killed with no pause and no quit. The same count + 1 assertion after restart then checks that the cache is written when the message is queued. If it turns out the count is only written on quit, the test will catch it, and that persistence path will need a look.

The relogin test waits for "MessageBoxYesCtrl.PopMessageBox". A failed routine login now probably logs "login result: failed" without opening a box, and the start test already checks that no PopMessageBox appears. So I'll wait on the log text instead and keep the IsWebMode() check unchanged.